Sponsor clips and stills on the LED screen ignore the LED output profile. They always appear fitted on a black background, whatever the profile says about background colour, fill mode, crop focus, rotation or mirroring. On a panel that is mounted rotated or mirrored, or that needs its content stretched or cropped, the sponsor therefore looks wrong, while the rest of the output follows the profile. Sponsor playback should honour the same profile, for both videos and still images. When no profile is set, it should keep today's black-backed, fitted look.

Today `SponsorVideoPlayer` builds its `Media` from the validated path alone. It does no layout beyond what the overlay window and LibVLC do by default, so every sponsor is fitted and black-backed. The preload path also treats a video as done as soon as `_preloaded?.Id` matches, without checking anything else. The player has no notion of an LED output profile, so there is nothing for a rotation, mirror or fill mode to act on.

I'll give the player a settable `Output` of type `LedOutputProfile?` and leave the interface's method signatures alone. Callers then set it before preloading and showing, and null keeps the current behaviour. Still images go through the overlay window, which gets an `ApplyOutput` that sets the background brush, the stretch, the alignment and a rotate-then-mirror `LayoutTransform` on the image. I call that when showing, right after positioning. For video I don't trust WPF transforms on the LibVLC surface, since it is probably a separate native surface. So the turn and mirrors go into LibVLC's transform filter as media options, and the fill goes through `AspectRatio`, `CropGeometry` and `Scale` on the `MediaPlayer`.

The transform has to be baked in when the `Media` is created, so the preload cache must be keyed on the output as well as the video id. Otherwise changing the profile would keep showing the old orientation. I'll remember `_preloadedOutput` next to `_preloaded` and compare both. To map a profile to a single transform type, I fold vertical mirroring into a 180° turn plus a horizontal mirror. Flip is then true when exactly one mirror is set. With flip, the turns 0, 90, 180 and 270 become hflip, transpose, vflip and antitranspose. Without flip, the turn is just the degrees, and 0 adds no options at all. This assumes `RotationDegrees` is a multiple of 90, which I should confirm in the profile's validation.

Fill is the subtle part. The video's size is only known once the first frame is out, so I apply the fill after `WaitForFirstVideoOutputAsync`, still on the dispatcher. I first reset aspect, crop and scale, so a previous sponsor's settings don't leak through, and I stop there if the profile is null or `Size` fails. Aspect, crop and scale act on the decoded picture before the transform turns it. That means the output's width and height must be swapped for 90 and 270. The focus must also be mapped back: left and right swap under flip, then the edge rotates back by degrees/90. Stretch only needs the turned output's aspect ratio. For the other modes I reuse `DisplayLayoutCalculator.Place` rather than repeating its geometry. From the placed rectangle I derive a crop of the part that lands inside the output, and I only set it when it is actually smaller than the video. Original and Custom also need `Scale = 1` so the video keeps its own pixels.

One more edge case: the overlay's `ApplyOutput` parses `BackgroundColor` with `ColorConverter`. A bad colour string would throw inside the show path, so how that value is validated still needs a look. Whoever drives sponsor playback also has to set `Output` from the active LED profile before preloading. That wiring probably belongs to the main window's sponsor loop, which I still need to check.

Tests should pin down several things. The transform options for each combination of turn and mirrors, including that both mirrors give the same result as a 180° turn. Preloading the same video with a different `Output` reloads it, while the same pair does not. Stretch sets the swapped aspect ratio for 90°. UniformToFill with a Top focus on a 90° turn crops from the edge that ends up on top after the transform. And a null output leaves no crop, aspect or scale behind.